In the DebugUtils routine that lists every loaded Unity object and reports the total memory they use, the accumulator is named `dalTotalSize`, a prefix whose meaning is unclear. It should get a plain, descriptive name so the memory-report code is easier to read and maintain. Behaviour stays exactly the same.

The method collects all objects through `Resources.FindObjectsOfTypeAll`, adds each object's size into a long accumulator, and at the end logs "TotalObjectSize using:" with the sum divided by 1024*1024 and the "MB" suffix. The accumulator is called `dalTotalSize`. The "dal" prefix says nothing to a reader and matches no convention I can see around it (`aobjAll`, `sortedObjList`, `listLog`), so it just adds noise. I'm renaming it to `totalSize`.

This is a local-variable rename only. I need to catch all three places it appears: the declaration, the `+=` inside the loop, and the division in the `string.Format` call. Nothing outside the method can refer to a local, so no other file needs changes. The type stays `long`, the float division stays as it is, and the format string is unchanged. Any test therefore only needs to confirm that the first log line and the totals come out exactly as before.